Several payload parsers in the service-calls code produce wrong data. Two game settings are read from the wrong keys: play_pet_happiness picks up the play-pet limit, and loot_level_multiplier picks up the happiness value. Store prices and discounts fail or misparse on devices whose locale uses a comma as the decimal separator. Gacha collection sets are built from the set's own children rather than its "items" array. A battle's multi-item chest list repeats the last item in every entry. Each of these should parse as the server intends, so settings, prices, collections and rewards shown to players are correct.

The game-settings parser reads each field with GetField<T> against a key that carries the core_game_setting_ prefix. Two of those lookups are wrong. play_pet_happiness asks for "core_game_setting_play_pet_limit", so it copies the pet limit. loot_level_multiplier asks for "core_game_setting_play_pet_happiness" as a float, so it gets the happiness value. The fix is to point each at its own key, core_game_setting_play_pet_happiness and core_game_setting_loot_level_multiplier. The server probably sends both, but I should confirm those key names in a real payload before relying on them.

The store parser calls float.Parse on the price and percent_discount strings, and that call uses the current culture. Under a locale with a comma separator, "9.99" either throws or reads as a different number. The comment above it already admits this. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could instead set the thread culture globally, but that would change formatting everywhere else in the app, so I'm keeping the fix local to these parses. The Int32.Parse calls take plain integers and can stay as they are. The discount stays a fraction, so price 10 with discount 0.2 still gives 8. Elsewhere in the file, GetField<float> may also parse numbers through the current culture. I need to check how it converts before assuming the settings floats are already correct.

ParseCollections only builds a list for a set that has "items", but it then walks set.list, the set's own child nodes. That feeds sibling fields such as names or ids into ChestDetails. The loop should run over set["items"].list, and the summary comment should describe that instead. The guard that checks for "items" already keeps the indexer from returning null on sets without items.

In the battle-details chest parsing, newChest is declared outside the per-item loop and added to chest_list once per item. Because it is the same ChestDetails object every time, each entry ends up with the last item's fields. I'll create a new ChestDetails at the top of each iteration, before the null check. A null itemObj then still adds an entry, but it's a default chest rather than a copy of the previous item's values. That matches the current one-entry-per-node behaviour, so the count stays the same. The old comment describing the shared instance has to be rewritten. I should also check whether anything after the loop reads newChest expecting the last item's values.

Edge cases: invariant parsing makes a comma-formatted price from the server misparse. That is acceptable, because the server format is the contract here, not the device locale. Empty or missing price strings still throw, as they do today. A set whose "items" node exists but is not an array would give a null or empty list, and the foreach needs a look for that case.

Tests should cover these. Run the store parser with the culture set to one that uses a comma separator, such as de-DE, and assert price 9.99 and the discounted value. Feed a settings payload with distinct happiness, limit and multiplier values and check that each field gets its own. Feed a collection with extra sibling fields and assert that only the items are parsed. Feed a two-item chest and assert two distinct entries.